Normal (unauthorized) users can currently change the freezing-prevention setting and trigger the conditional bit-on settings from the detail view. Other toggles already refuse this. These two actions should also reject normal users with the usual "not authorized" error message before anything is written, so that operator-level accounts cannot alter controller configuration.

Right now SetupChangeFreezingprevention goes straight from its arguments to computing bOn and asking for confirmation. Its doc comment says outright that it skips both the authority check and the null-controller check, "unlike the other toggles." SettingBitOn starts by checking whether controller is null and never looks at OwnerAuthority. So a user at UserAuthority.NORMAL can reach the confirmation and the write path in both methods. I add an OwnerAuthority == UserAuthority.NORMAL guard at the very top of each method. It shows Res2Str("cant_set_value_unauth_user") under the "notify" caption with an error icon and returns. I'm assuming that text is what the other toggles show, so users get one consistent message, but I still need to check that.

In SettingBitOn the authority check goes before the controller-null check. That way a normal user gets the permission message and not a controller error. In SetupChangeFreezingprevention I only drop "no authority check" from the doc comment. The missing null-controller check stays as it is. Tests should confirm that a NORMAL user sees the message and gets no confirmation dialog and no write, and that higher authorities behave exactly as before.